When a flight specification's departure time, departure or destination airport, any alternate (ALT1, ALT2, DALT), the PDP enroute alternate, the RCF airport or alternate, or the NONJAR calculation setting changes, each leg's route controller should follow the new values automatically. Otherwise a leg can be computed against airports or a time the user has since replaced.

The class has a set of per-leg Create…FlightRouteController methods, one each for destination, ALT1, ALT2, DALT, PDP, RCF and RCF alternate. Each takes the airports that bound its leg. OnPropertyChanged currently only raises PropertyChanged. So the controllers are probably built only when some caller asks for them, and they don't react when an airport or the departure time is edited. That is the gap. The simplest fix is to hook the rebuild into OnPropertyChanged. It fires for every property, so I filter it through a static list of the properties that affect routing. That list includes DepartureTime and UseNONJARCalculation, since those change route results even though no airport changes. Filtering keeps unrelated property edits from rebuilding every controller.

One private method rebuilds all seven legs. Each leg gets its own endpoints: departure to destination, destination to ALT1, the ALT2 route's start (from GetAlt2RouteDepartureAirport) to ALT2, departure to DALT, PDP and RCF, and RCF airport to RCF alternate. Rebuilding all seven is simpler than tracking which legs a given property touches, and it avoids missing one. RCFAirport, for example, feeds two legs. I rebuild before raising PropertyChanged, so listeners see updated controllers.

I still need to check that the Create… methods handle null airports, that they don't themselves set tracked properties (that would cause recursion), and what callers of the old setup path expect. Tests should pin down three things. Changing DestinationAirport rebuilds the ALT1 leg from the new origin. Changing RCFAirport updates both RCF legs. An untracked property leaves the controllers untouched.